The verification code check on the member registration page (and the company login on the index page) breaks when someone else loads the page between a user's page load and form submit. Their correct code is then rejected. Each visitor should be checked against the code they were shown.

Today the index page writes the random number into Label1 and into `checknum`, and on submit compares `checknum` with `compcn.Value`. Because a correct submit only fails when another visitor's page load happens in between, `checknum` is probably shared across requests, for example a static field, so the last page load wins. Registration probably has the same pattern and needs the same fix. I'll store the code in the user's Session and compare against that. An ordinary instance field would not work, since each postback gets a new page object. If the session has expired, the lookup is null, the comparison fails, and the user sees the existing error message. That seems acceptable.

The test has to reproduce the interleaving. In the member test I'll stop relying on `Site.RegisterMember` for this step. Instead, browser `b` loads reg.aspx, a fresh Browser loads it too, and then `b` submits with its own Label1 text. The test asserts that "你所填的认证码不正确" does not appear, while the duplicate-mail check still follows. The company login test gets the same extra page load before its successful submit.